In the block-drawing code, the local variable that holds the customer table fetcher and the one that holds the house data fetcher are both called objTrans. That name says nothing about what either object does. It makes the two fetch sections harder to read and to tell apart. Each variable should be named after the data it fetches.

Right now, when blnGetCustomer is false, the code creates a CustomerTable called objTrans and calls QueryRange with customerGroupID and objBlock.DataRows * BlockList.Count. Further down, when blnGetHouse is false, it creates a HouseDataAccess under the same name objTrans and calls FetchHouseTable with houseGroupID, the same row count, and false where QueryRange gets true. Both declarations sit in their own inner blocks, so there is no compile conflict. Still, a reader has to check each type to learn which source is in use. The name probably means "transaction", which fits neither object. I'll rename them to customers and houses. I'll leave dtCustomer and dtHouse as they are, since they already say what they hold.

This is a rename only. Each new name stays inside its own if block, and both fetch calls keep the same arguments. The comments above them also stay as they are, including the one noting that every block is assumed to have the first block's row count. I'm not fixing that assumption here. Behaviour should not change. The test I'll rely on is that it compiles and that the blocks render the same customer and house rows as before.